Several tests still reach a mid-story save by playing through the first tutorial day. Others hand-mark single quests and then reload the scene. Both are slow and fragile, and they duplicate setup. The test helper that boots a save past the whole story should also be able to stop at a chosen quest. That would let those tests open straight on a given story day, with the machines that day needs already unlocked.

Today BootPastTheStory boots the Cafe scene into a fresh data path. It then marks every storyline's not-yet-completed quests as done, and reboots so the next day is the standard guests' day. There is no way to stop partway through. So tests that need, say, Main_day2 or Main_day3 as the current quest either play the tutorial day through with RunUntil, or mark quests by hand and repeat the boot-reload dance. I want an optional `upTo` quest. Quests are completed in storyline order until `upTo` is reached, and from then on nothing more is marked. A single running flag, cleared once the quest id equals `upTo`, does this across storylines, which keeps it as simple as the old nested loop. With the default None it never matches, so every quest is told, which keeps today's behaviour for existing callers. I drop the IsQuestCompleted filter, which is probably harmless on a fresh save.

Marking the tutorial quests completed does not run their actions, so the drinks machine and the bakery stay locked. I unlock them through MachinesProgress myself. Callers move to this helper. The quests tests, the day-cycle host test, and the purchase and rating service tests each stop at Main_day2 or Main_day3, or tell the whole story. The day test now expects the day counter and caption to follow the told quests. Tests should assert that the current quest is `upTo` after boot.